The colored spline area chart type is hard to read in a few places because the names don't match what the code does. The variable holding the tooltip offset attribute value is named as if it were a spline setting. The list that gathers every flattened point of the whole curve is named as if it held only left-side fill points. There are also a few needless temporaries and a redundant cast. I'd like these cleaned up so the drawing code says what it means. Rendering, attribute parsing and error messages must stay exactly as they are today.

In the paint loop, the code reads a custom attribute into a string named `splineAttributeVal` and upper-cases it. It compares it with three decoded constants: two set `tooltipOffset` to false, one sets it to true, and anything else throws an `ArgumentOutOfRangeException` with the value appended. The comment above it says this is the hot region offset, and the result goes into `tooltipOffset`. The word "spline" in the name is misleading, so I'm renaming it to `tooltipOffsetValue`. I'm leaving the encoded literals, the comparisons and the exception text exactly as they are. Only the local name changes.

The bigger naming problem is `leftCurvePointsToFill`. It is filled by `AddRange(curvePoints)` for every segment in order. Its own comment says it is reused for the combined gradient fill and for clipping the coloured ranges. It then feeds `GetPointsToFillCurve` for the single gradient pass and the clamp-and-clip loop over `ColoredRange`s. Nothing about it is "left". Elsewhere in the same method there are `pathLeft` and `pathRight` from `SeparateOntoTwoCurves`, so the current name even suggests a false link to the left half of a split segment. I'm calling it `allCurvePoints`. That means updating every use: the add in the segment loop, the gradient call, the range skip and clamp checks against the first and last X, and the clipping loop with its `GetIntersectionX` calls. Missing one would not compile, because the old name would no longer exist, so the compiler catches that for me.

A few smaller simplifications come along with it. `GetImage` stores the resource into `img` and returns it on the next line, so I'll return the cast directly. In the midpoint calculation, `(double)i + 1.5` needs no cast: an int plus a double literal is already a double, so `i + 1.5` gives the same value. At the end of the range fill, `p1` is built before the right-hand baseline point is added and only used afterwards. Building `new PointF(leftX, lowerY)` inline at the point of use keeps the order as right then left. That order matters, because the polygon closes along the baseline.

I considered larger changes the code hints at, and decided against them here. One was pulling the attribute parsing into a helper that returns a bool. Another was moving the range clipping into its own method, since it is a self-contained block keyed on `allCurvePoints`, `leftX` and `rightX`. Both would be reasonable, but they widen the change and make review harder. The point is to fix names that mislead, not to restructure the drawing path. I'm also not touching the existing conditions, such as the `<=`/`>=` skip tests or the inclusive bounds in the clipping loop, even though they deserve a separate look.

There are no edge cases that change behaviour. Every edit is either a rename, the removal of a temporary used exactly once, or a no-op cast. The evaluation order of anything with side effects stays the same: `rm.GetObject` is still called once, and the points are still appended in the same sequence. Series with fewer than two points are still skipped before any of this runs.

A test should show that nothing observable moved. Rendering a series with several points, a gradient background type and a couple of coloured ranges should produce the same image as before. That should hold for both position-based X and value-based X, so the midpoint split is covered. Each accepted attribute value should still give the same hot-region behaviour. An unrecognised value should still throw `ArgumentOutOfRangeException` with the same message and the offending value at the end. `GetImage` should still return the same resource image for the chart type's name.